The Android Entry renderer has a property-changed handler that does nothing. When FontSize changes, it only stores Control in a local variable and never uses it. This dead code adds noise and suggests the renderer does something it doesn't. Clean it up without changing how entries behave.

The renderer currently overrides OnElementPropertyChanged. It calls the base method and then, when PropertyName equals "FontSize", assigns Control to a local textView that is never read. So the override does exactly what the base does. It looks like a leftover start at reapplying the font or size on change. Finishing that would be a different task, and it isn't what's asked here. Deleting the whole override is the honest fix, because the base implementation already runs for every property change. That override is the only thing using System.ComponentModel, through PropertyChangedEventArgs, so I'll drop that using as well.

The constructor still loads _mainFont from the asset, and OnElementChanged stays as it is, so the typeface still gets applied wherever it is applied today. Entry behavior should not change at all. A quick check that an entry still renders with the custom font, and that changing its FontSize still works, is enough to confirm nothing regressed.